Several long play-through game tests run the clock until some research, certificate, cultivation or dispatch task finishes. Only one of them closes the milestone panel that reaching an ending stage opens, and that panel holds the clock. The others can stall until they time out. Every fast-clock wait should behave as a player would: keep the clock at the fastest speed and dismiss the milestones.

Today each long Play.Until loop repeats its own step: if TimeModule's SimulationSpeed.Type is not Quadruple, click "Speed4" under TimeControl. Only the dispatch-task wait also checks whether UI_Main's currentState is a MileStonePanel and clicks its "Close". Because the milestone panel holds the clock, any other run that crosses an ending stage sits frozen until its frame budget runs out. I'll add one shared step to the Play helper class next to Click. It closes the milestones first, then raises the speed if needed. It reads UI_Main.Instance and Module<TimeModule>.Instance directly, so callers don't pass anything in. This is better than copying the milestone check into each loop, because the loops already drift: some click through a cached timeControl and others go by path.

Every caller then becomes a single call. The loops that stop using their local timeControl or time variable still need a look for leftovers that are now unused. One test that measures the office's load while the clock runs probably wants normal speed explicitly, so I'll click Speed1 there before waiting. The tests should show that each long wait reaches its goal within its frame budget even after an ending stage has passed.